After leaving a clan offline, a player who immediately tries to join another is told the clan does not exist. The game's leave-time rules already forbid that join. The offline join answer should report that the leave time has not expired, so the client shows the correct reason.

Today the offline AnswerJoinClan answers HAVE_CLAN_ALREADY when the player is in a clan and GROUP_DOES_NOT_EXIST otherwise. That is true enough, since no other clan exists offline. But it ignores the leaving lock that the game itself enforces through IHavePermitByClanLeavingTime. The existing test checks that this permit is false right after leaving. It still expects the join to fail with GROUP_DOES_NOT_EXIST, so the lock never shows up in the answer. The join should check the lock before falling back to "does not exist". I keep membership first, because a player in a clan has one no matter what the timer says. The fallback also stays as it is once the lock has expired.

I'll extend the ternary with Clan.IHavePermitByClanLeavingTime(Now) and update the doc comment. Probably I should also check that Now matches the clock the rules use. In the test, I rename the case so it reflects the lock refusing the join, expect LEAVE_TIME_NOT_EXPIRED for the join after leaving, and keep expecting NoClan for the second leave.